The test comments in the rules and terrain test files still start with tracker references such as "Issue 2:", "Issue 5:" and "Issue 7:". The terrain file's header also mentions issues 4, 6 and 7. Those numbers don't tell a reader what a test checks. They only make sense next to an issue list that the code doesn't carry, and they go stale as that list moves. The comments should describe what each test covers in plain words and leave out issue numbers. Where a comment was nothing but a number, it should go. No test behaviour should change.

Every [Fact] in RulesTests is introduced by a one-line comment. It either names the unit under test, like DeepTornadoRoutes, DeepRingPath, DeepOrbitMotion or DeepText, or describes what is read and by whom, like the route sample that DeepRound.TickTornado reads as Position/Heading. Each of these comments starts with "Issue N:". TerrainTests works the same way. Its header says DeepRound.Initialize builds the terrain "(issue 6)" and talks about the support probe "(issue 4)" and bridge lanes "(issue 7)". Above RoundTerrainHasFourIslandsWhoseGroundARayFinds sits a comment that says only "Issue 6.".

The issue prefix carries no meaning inside the code. A reader sees "Issue 7" and learns nothing about the test. The text after the colon already does the real work. So I'll remove the prefix and keep that text, and where it starts a sentence I'll capitalise it: "every method src/ patches…" becomes "Every method src/ patches…", and "a throw planned…" becomes "A throw planned…". For comments that are only a bare number, I'll delete the whole line, because the method name already says what the test checks. For the header, I'll drop the parenthetical issue references and leave the description of what the file tests as it is.

I also considered a different approach: swapping the numbers for fuller descriptions, or adding summaries that restate each test. That would be a bigger edit, and it would repeat what the long method names already say. The smallest useful change is the right one here. Only comments move, and no test method, assertion or helper such as Ground is touched.

Since this is a comment-only change, no new test is needed. What matters is that the test files still build and the same tests run with the same results, such as the count of seven transpiled targets in EveryPatchTargetCarriesThePluginsPatchAndEveryTranspilerMatched. Other files change alongside this one, so I still need to search the rest of the test project and the sources for leftover "Issue N" or "(issue N)" references. That way the cleanup is consistent and no reader meets a number with nothing to look it up against.